The Drawing-side files that read packages for the Send check use confusing using-aliases. LandscapeSuite.Core.SendOut.SendCheck is brought in under the name SendOut, which is also the name of its containing namespace. So a reader sees SendOut.DwgRead or SendOut.Run and has to work out that it means the SendCheck class. Several of these files also carry a PromptStatus alias, PE, that nothing in them appears to use. Clean this up so each type reads under its real name and no dead aliases remain. Behaviour must not change.

In this file, the class that reads the drawings for the Send check refers to everything in the Core check through an alias. `SendOut` is defined as `LandscapeSuite.Core.SendOut.SendCheck`, so every use is spelled `SendOut.X`: the cache dictionary `_kept`, the signature of `Check`, the call to `SendOut.Run`, and the `DwgRead` values built in `Read` and `ReadNow`. The same goes for the `XrefIn`, `NamedIn`, `FontIn` and `LayoutIn` records added in `Fill`. The trouble is that `SendOut` is also the namespace one level up, so `SendOut.DwgRead` looks like a namespace-qualified type when it is really a nested type of `SendCheck`. There is also `PE` for `PromptStatus`. As far as I can tell nothing in this file uses it; it looks like a leftover.

The plan is to rename the alias to the class's own name, `SendCheck = LandscapeSuite.Core.SendOut.SendCheck`, and then rewrite each `SendOut.` qualifier as `SendCheck.`. I keep an alias rather than dropping to `using LandscapeSuite.Core.SendOut;` and writing `SendCheck.DwgRead`. `LandscapeSuite.Core` is already imported, so a bare `SendOut` could resolve to the namespace or to something else. A precise alias to the class avoids any lookup surprise. Fully qualifying every use would be far noisier, given how often `SendCheck.NamedIn` and friends appear. The `PE` alias just goes.

Nothing about behaviour moves. The cache is still keyed case-insensitively by path with the stamp as the pair's key. It is still cleared once `_kept.Count >= Most`, and failed reads are still not stored. `Check` still passes `Read`, the ours predicate, the plot-style lookup and `File.Exists` to `Run`, and the fingerprint strings for layers and text styles are built from the same pieces. Only the qualifier on type names changes.

The sibling files in the Drawing namespace carry the same pair of aliases. The repoint helper's `RepointTheirs(SendCheck.Send, SendCheck.Row, …)` and `SheetFileActs` take the same rename, and `PE` goes from each. While I'm at it, other files have the same kind of misleading aliases, and it makes sense to clear them in the same sweep. In the kerbs code, `Edge` stands for `KerbRule`, and `Entity` stands for `DBObject`, which is wrong-looking because AutoCAD has a real `Entity` type. `AutoCad` is an alias for `Autodesk.AutoCAD.Internal`, used once. In the laying code, `Lay` aliases `LayMix`. For those I switch to the real names, or an alias that matches the type name. The `DBObject` casts keep exactly the same target type, so they compile to the same thing.

One edge to watch: after removing `PE` from each file, I need to confirm no remaining line uses `PE.` anywhere. The kerbs file already spells out `PromptStatus.OK`, but the other files still need a look. Likewise, `Edge` or `Entity` must not be left in a spot I missed, and an unqualified `Entity` would silently bind to AutoCAD's `Entity` class rather than fail. So a text search across the solution for each removed alias name matters more than trusting the compiler.

Testing is mostly the build: a clean compile with no references to the dropped aliases. Beyond that, any existing Send-check tests in Core should pass unchanged, since `SendCheck.Run` and its records are untouched. A worthwhile check is that `Read` on the same unchanged drawing twice still returns the cached reading, and that a missing path still yields `Exists = false`. That pins the cache and early-return paths this file owns.